Typing the digit 7 as a hot-key in the settings does not give the 7 key: the text-to-key lookup returns a value that is not a real key. The lookup should return only genuine keys, so that "7" gives Keys.D7, as other digits do.

The lookup trims and upper-cases the key text. It then walks every integer from 0 to 254, casts it to Keys, and compares the text against ApplicationSettings.ConvertKeyToKeys for that value. The first match wins. Many integers in that range are not named members of Keys, and their text is probably just the number. The integer 7 comes long before Keys.D7, so "7" matches the undefined (Keys)7 first and returns a key that no hot-key box would ever show.

I'll skip any integer that Enum.IsDefined does not accept for Keys, and leave the rest of the loop alone. Special-casing digits would not stop other numeric text from matching undefined values. Reordering the loop would also change which key wins when two keys share the same text. Text that matches nothing, including an empty key part, still returns Keys.None. I'll update the comment so its example is "7" giving Keys.D7. A test should check that "7" gives Keys.D7, " p " gives Keys.P, "F5" gives Keys.F5, and empty text gives Keys.None.